When an approved translation correction task is rendered to XML, the asset task id, review note and file extension are written into the output exactly as they are. A review note containing characters like "&" or "<" produces broken XML that cannot be parsed back. The task's own text fields should appear as properly escaped element content, so any note text round-trips through the XML intact. Output for ordinary text must not change.

RanderToXML builds the XML for ApprovedTranslationCorrectionAssetTask by concatenating strings into a StringBuilder, and its doc comment says plainly that there is no escaping. The values from getAssetTaskId, getReviewNote and getFileExt go straight into element content. Those are the free-text fields, and reviewNote in particular is written by people, so an ampersand or a less-than sign makes the document malformed. withContent is always a literal true or false. eventId and the createDate produced by xmlJavaDateTime are left alone here; I'd probably check whether either can ever hold markup characters, but they are not the task's own text fields.

I'll wrap the three string values in System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no new helper. Moving the method to XmlWriter or XElement would be more thorough, but it would change the indentation and newline layout that readers of this output may depend on, so I'd rather keep the hand-built form. Nulls behave as before: reviewNote and fileExt are still skipped when null, and for a null assetTaskId Escape returns null, which concatenates to an empty element just as the unescaped null did. The doc comment needs updating so it no longer says there is no escaping. Tests should check that a note with "&", "<" and quotes comes out as entities and the whole result parses. Plain values should render byte-for-byte as before, and a null reviewNote should still be omitted. Whatever reads this XML back probably needs a look to make sure it decodes entities rather than reading raw text.